Graphic objects expose their visual component and cloning so loosely that every caller that positions, adds, removes or clones one has to cast first. Callers should use the component and clone directly, so that type mistakes show up when the code compiles, not at run time.

Right now every place that touches an IGraphicObject's visual has to cast it. `RemoveObject` casts `obj.Component` to `UIElement` before removing it from `topCanvas.Children`, and casts `obj` to `ICloneable` to clone it. The move code does the same before `Canvas.SetLeft`/`SetTop`. The alignment, spacing, creation and z-order code repeats the pattern. The cause is probably that the interface types `Component` loosely and does not expose `Clone`. So I plan to strengthen the interface itself: type `Component` as `UIElement` and make `Clone` reachable through `IGraphicObject`, probably by inheriting `ICloneable`. Then I drop the casts everywhere. A helper that hides the casts would only move them somewhere else.

Every implementer's component then has to really be a `UIElement`, so I still need to check all of them. `Clone` still returns `object`, so the `obj2 is AbstractGObject` check and the `ZIndex` handling stay as they are. In the spacing code I can drop the `(double)` casts on `Count - 1` because the numerator is already a double, so the division stays floating-point. The `(FrameworkElement)` casts on `m_oCanvas` also look redundant if it is a `Canvas`, though I should confirm its declared type. Tests should check that moves and removals still work and that a removed object's clone keeps its z-index. They should also check the gaps: 40 spare units over 2 gaps should still give 30 and 10.